The search-condition code in the SQL Server data access layer is hard to follow. The localized labels that decide which time column to filter on and how to sort are held in variables called flag1 through flag6, so a reader has to look up each resource key to tell which comparison means "by patrol time" and which means "create time, descending." GetCountByTime also builds an empty throwaway string just to pass it along. I want these spots to read clearly, with names that say what each label stands for, and with behaviour left exactly as it is.

In this method, six localized strings come from MultiLanguage.GetText for the keys BYPATROLTIME, BYCREATETIME, PATROLTIMEASC, PATROLTIMEDESC, CREATETIMEASC and CREATETIMEDESC. The code compares search.Search_Type and search.Order_Type against them. Search_Type picks "Patrol_Time" or "Create_Time" as timeType, and anything unmatched falls back to "Patrol_Time". Order_Type maps to "Patrol_Time", "Patrol_Time DESC", "Create_Time" or "Create_Time DESC". The variables are named flag1 to flag6, so the meaning lives only in the resource keys. That is the whole readability problem here.

I plan to rename each variable after the label it holds: byPatrolTime, byCreateTime, byPatrolTimeASC, byPatrolTimeDESC, byCreateTimeASC and byCreateTimeDESC. The same names already seem to be used for the equivalent comparisons in the Access layer, so a reader moving between the two will see the same vocabulary. I considered replacing the string compares with an enum or a lookup table, but these values are localized display text that come in from the UI, so that would mean changing the callers. I'm keeping this pass a pure rename. The fallback to "Patrol_Time" for an unmatched Search_Type stays as it is, and so does the SQL that gets produced. In GetCountByTime, the local whereCondition2 holds nothing but an empty string. I'll pass "" straight to GetCount instead.

The same flag-style naming shows up in other DAL classes, such as the page list that excludes GUIDESET, ROLESET and DOWNLOADSET, and the plan view that uses the NOTHING_ label. Those should get descriptive names in the same pass. Since nothing should change in behaviour, a test should check that each of the six localized labels still produces the same timeType and orderType. It should also check that an unknown Search_Type still falls back to Patrol_Time, and that GetCountByTime returns the same count as before.